The package-info handling in the quick installer's deploy routine is noisier than it needs to be. It compares against a bare "ERROR" string that has to stay in step with the installer by hand, and a Polish comment has a typo. Tidy this without changing behaviour.

Right now the code stores the result of installer.GetPackageInfo() in a temporary, copies its Wersja and Skroty fields into wersjaPakietu and skrotyPakietu, and skips deployment when the version equals the literal "ERROR". The only thing linking that check to what GetPackageInfo actually returns on failure is a repeated magic string. I'll deconstruct the result straight into the two locals. That only compiles if the return type is a tuple or has a matching Deconstruct, so I need to check. I'll also compare against the error marker exposed on Installer, so both sides use one definition. While here, I'll correct "onfiguracyjnych" to "konfiguracyjnych".

Behaviour must stay the same. On error, nothing is deployed and only the handler is detached; otherwise GetShortcutCfgs and SetDeployParameters run as before. A test should pin down that a failed package read still skips deployment, which means the shared marker must equal what GetPackageInfo returns on failure.